Test fixtures that build a Place sometimes insert their rows before the run's connection string is set. Setup then fails or writes to the wrong database, depending on test order. Every Place should use the same connection the UI run under test uses, whichever test runs first.

Place's instance constructor calls Scalar straight away to insert Country, States and the other lookup rows. Per the comment I'm adding, the connection string for a run is fixed by the first Ui.Run call. So when a test creates a Place before any Ui.Run has happened, Scalar probably uses a connection string that isn't set yet, or is the wrong one. Whether setup works then depends on the order tests run in.

I'll add a shared constructor that makes one empty Ui.Run call, Ui.Run(Sub() Return). The runtime runs it once, before the first instance constructor, so every Place insert comes after the connection string is set. I'd rather do that than add a Ui.Run call to each test or require callers to warm things up, because the class then guarantees it by itself. I still need to check that an empty Ui.Run has no side effects beyond fixing the connection string. A test should build a Place as the very first action in a fresh run and confirm the rows land in the same database a later Ui.Run reads.